The computed view for this extents case points the wrong way. The camera sits at the corner built from the extents, but the resulting view direction points away from the model instead of toward its center. The view should face the model.

Right now cameraDir is extCenter minus extentsSlope, and viewDir is that vector normalized. Then cameraDir is recomputed the other way round to get cameraDistance. viewPoint becomes extCenter minus viewDir times the distance, which lands exactly on extentsSlope. The final multiply by -1.0 then turns viewDir into the unit vector from extCenter toward extentsSlope. So the camera position is right, but the direction points from the camera outward, away from the center. The error comes from the first subtraction being reversed compared with the second one.

I'll flip the first subtraction so viewDir starts as the normalized extentsSlope minus extCenter. I'll also change the viewPoint formula to add viewDir times cameraDistance, so viewPoint still lands on extentsSlope. The later -1.0 then yields the direction from viewPoint to extCenter. I could instead drop the negation, but keeping it keeps the meaning of viewDir consistent through the block. viewUp stays (0, 1, 0). If extentsSlope equals extCenter, the distance is zero and normalizing is degenerate, as it already is today. A test should check that viewPoint equals extentsSlope and that the final viewDir is parallel to extCenter minus viewPoint, with unit length.